The main form's code is hard to read and review because many local variables have meaningless names like num, text, a, b, c, array, array2 through array5 and length. One local called Text can even be confused with the form's own Text property. There are also leftover oddities: variables set to null and then reassigned at once, a boolean kept only to compare against true, and redundant casts. I want these locals given descriptive Spanish names and the clutter removed, consistent with the rest of the code, without changing what any method does.

The helper methods in this form work correctly, but their locals tell the reader nothing. String_OfExtension, String_IsEndsWith and RemoveExtension_OfString each walk the Extension array with a counter named num until CadenaS ends with "." plus that entry. IsExistSoport splits Versiones.txt on '%' into array5, splits the models into array and the per-model version groups into array3, and searches with a byte called length. Finding out which array is which means tracing every Split call. In SetFunc_LVArchivo_SelectedIndexChanged a local named Text holds the detail string. Since this class sets Opacity it is probably a Form, so that local hides the form's Text property, which is easy to misread.

My plan is a naming pass and nothing more. Loop counters become Indice. The other locals get names that say what they hold: Ruta for the path in LVArchivo_DoubleClick, ExtensionArchivo in AbrirProyecto, Campos for the split fields of Debug.txt, Propiedad for the reflected DoubleBuffered property, Titulo in GetProgramTitle, IndicePuerto in SetFunc_Conectar, IndiceExtension for the 1-based result of String_IsEndsWith. In IsExistSoport the names become Partes, Modelos, VersionesModelos, IndiceModelo, ListaVersiones and Versiones. That keeps these methods in the same Spanish style as names like Directorios, NombreDefault and DirectorioDefault.

Some of the clutter goes too. Where a local is declared, set to null and then assigned straight away, as in ChangeString_OfExtension, GetStringVersion and GetProgramTitle, I declare and assign in one statement. In the selection handler Text is set to null twice, and one of those goes. GetNFiles builds a zero counter only to return it, so it just returns 0. In SetFunc_Loading the bool c is always true and only used as VProcesoM.Visible == c, so the condition becomes VProcesoM.Visible. I considered a wider cleanup, such as turning the index-and-compare while loops into Array.FindIndex or merging the three near-identical extension helpers. I decided against it, because any logic change would need its own review and this work should stay mechanical.

The casts need care because some counters are bytes. In the layout reset, the byte counter compared with OpPinesFunc.Length and used as an array index and as a TableLayoutPanel column is widened to int by the compiler. Dropping the explicit (int) casts therefore gives the same code. The same is true of assigning IndicePuerto to SelectedIndex. The byte casts that carry meaning stay exactly as they are: the (byte) on FindString's result, where -1 becomes 255 and is checked against byte.MaxValue, and (byte)Indice passed to Func_SetValue_WidgetOL_X. In the unsafe CompareChar and SetVectorOnline only the counter name changes, and the pointer indexing and bounds stay the same. The existing comments still describe the code correctly, so they stay.

Other code should not be affected, since every renamed identifier is a local. Public and internal signatures such as AbrirProyecto and IsExistSoport keep their parameter names. Still, I need to build and check that no new name collides with a field or another local in the same scope, for example Indice where a method might already use it, or Nombre inside the try block that reads NombreDefault.

Tests should show that behaviour is unchanged. String_IsEndsWith should return the 1-based position of the first matching extension and 0 when none matches. String_OfExtension should return the matching extension or "Error". RemoveExtension_OfString should strip only the matched suffix. GetStringVersion(1, 5) should give "1.05". IsExistSoport should return 1 only for a version listed under the matching model. In SetFunc_Conectar, a port that cannot be found should still select index 0.